The NPC tab has no way to turn a chosen NPC against the player. I want a "Hostile" toggle there. When it is switched on, the selected NPC (if it can fight) should close in on the local player and attack. When it is switched off, the NPC should stop right where it stands rather than finishing its approach. An NPC that cannot fight should get a clear status message instead.

Separately, the Small Storage Rack must be listed among the furniture spawner items and never among the plant items.

Today the NPC tab offers per-NPC toggles such as Fein mode, but nothing that drives combat. The game already gives each fighting NPC a CombatBehaviour under npc.Behaviour. So the natural handle is to remember which CombatBehaviours the user has marked, keyed by their Pointer, and let a per-frame update keep pointing them at the local player.

I prefer a marked set checked from the update over a one-shot "start combat" call. The game would probably drop a single engagement as soon as its own logic decides to. Unmarking takes the pointer out of the set and forces the combat to stop immediately, so the NPC does not drift on. If the selected entry has no NPC, or the NPC has no combat behaviour, the setter only writes a status line. Marking also resets the next-update timer, so the NPC reacts on the following frame.

The test should show the whole cycle in observable terms. Select Kyle Cooley, mark him hostile, and wait 60 frames. His npcs line should then read "fighting=Player_Local speed=0.6" and should no longer contain his starting position "at (5.0,0.0,8.0)". Unmark him and wait 30 frames. His line should no longer mention fighting, and everything before " rel=" (his id and position) should match the earlier line exactly, which pins "stops at once".

The spawner screen test gains two checks: Small Storage Rack appears under furniture and does not appear under plant. The category mapping probably needs a look so the rack lands there.